Several method and field names no longer describe what they do. The product card's "使用手册" button calls `Configure`, a name that suggests a settings step rather than opening the manual. I want these names to match their behaviour so the UI wiring reads correctly, and nothing about behaviour should change.

In the ecosystem product list, each card has a "准备安装" button that calls `InstallProduct(item)` and a "使用手册" button that calls `Configure(item)`. `Configure` only awaits `PrepareEcosystem(item, true)`, the manual path, so the name misleads anyone reading the card wiring. I'm renaming it to `OpenProductManual` and updating this call site. It is a private method, so a project-wide search for `Configure(` should find every caller; any others still need checking. I'm not adding a separate manual method, because the existing boolean on `PrepareEcosystem` already carries the distinction.

Other renames follow the same idea. `ReportingSettingsPending` becomes camelCase to match the other fields. `DateValue` becomes `CheckDate` and `Current` becomes `EnsureCurrent`, because both only throw. Behaviour stays the same, so a test only needs to confirm that the manual button still reaches `PrepareEcosystem` with `true`.